In the test scene, bullets and explosion rings run into each other. When a bush burns or a napalm fire spreads, rings and bullets keep setting each other off, and the number of explosion rings grows without limit until the game stalls. Bullets and explosion rings should never interact.

Right now the scene builder creates bullets through Bullet and rings through Ring. Both go through Body, and neither sets a layer, so they stay on the same layer and the physics engine reports contacts between them. Bullet and ring scripts probably react to those contacts by spawning more rings or bullets. One burning bush is then enough to set off a chain reaction. I could add checks inside the bullet and explosion_ring collision handlers, but it is cleaner to give each object its own physics layer and turn off that layer pair once in Build with Physics.IgnoreLayerCollision. That stops the contacts at the physics level and leaves other collisions as they are. Layers 8 and 9 should be free user layers in the project settings, and that still needs a look. Any other spawn path that creates bullets or rings outside these helpers also needs checking.

The test should place a bush at the origin after the napalm sequence and step the game several times. Each step it asserts that the count of explosion_ring stays between 0 and 30, and at the end it checks that game_init.gameIsStarted is still true, with no errors logged.